The workspace options use two field names that say little. The logging field is just called "logger", which hides that it carries diagnostic output from workspace resolution. The package-cache switch reads like a permission rather than a statement of whether resolution actually draws on the package cache. The options type is getting clearer names for both. Module resolution must read the renamed fields and behave exactly as before. Logging should go to the same sink, and the package-cache fallback should be skipped under the same conditions.

Today module resolution reads `input.workspaceOptions.logger` in four places: `changeRequiredModuleStatus`, `checkDiscoveries`, `resolveRequiredModule`, and the resolution loop. The loop re-reads it on each pass, after checking the cancel token. There is also a package lookup that returns `best` when it has one. Otherwise, if `allowPackageCache` is false, it returns null before trying the cache. Once the options fields take their new names, none of these reads compile. So the work here is to point the same reads at the renamed members, the diagnostic log and the package-cache flag, without changing any logic.

I could keep the old names as forwarding aliases on the options type and leave this code alone. I would rather not. Two names for one setting invite drift, and the point of the rename is that the new names become the only vocabulary. The meaning of the cache flag stays the same: true still means go on to the cache and false still means return null. So the negated check keeps its form, and I only swap the member name. The logger reads are straight substitutions with the same `ILogger` type, so every log call that follows works unchanged.

Other places probably still need a look: the options definition itself, anything that builds options (defaults, the CLI or host entry points), and other modules that read either field. All of them have to move together or the build breaks. A test should check both cache settings. With the cache flag off and no local best, the lookup returns null. With it on, it reaches the cache. A second check should confirm that resolution messages still reach the logger supplied in the options.